The FenraTraStatusBar promises more than the workspace browser needs. Through the shared progress-bar interface it exposes readable Maximum, Minimum and Current properties and an indeterminate mode. Callers only set a value or maximum, show a count text, and hide the bar when work ends. The extra surface has to be kept marshalled to the UI thread and kept consistent with End. Reduce the status bar to the calls that are actually used, so it is a plain StatusBar with a small, self-contained API.

Today FenraTraStatusBar derives from StatusBar and implements IProgressBar. For that it carries the Maximum, Minimum and Current properties, whose getters read the progress control through a generic OnUI<T>. That helper calls Dispatcher.Invoke when off the UI thread and has no exception handling, unlike the void OnUI, which logs through dCore?.Log?.WriteError. It also has SetIndeterminateState, which makes the bar visible and toggles IsIndeterminate, and End must undo that flag before it resets the value to Minimum and collapses the bar.

I want to drop the interface rather than keep it with no-op members. A half-honoured contract would mislead anyone who uses the bar through IProgressBar. Once the interface goes, the three properties, SetIndeterminateState and the IsIndeterminate reset in End have no reason to exist. With the property getters gone, the generic OnUI<T> has no callers. The using for the Interfaces namespace goes as well. SetValue keeps its updateInterval filtering. SetMaximum, SetMinimum, SetCount and End stay as they are, all routed through the logging OnUI.

Before doing this I still need to check every place that holds the status bar as an IProgressBar, or that reads Maximum, Minimum or Current, or calls SetIndeterminateState. Any of these would stop compiling, and each must move to the concrete methods or drop the indeterminate display. A test should show three things. After End the bar is collapsed and its value equals Minimum. SetValue with an interval above 1 only updates on multiples of that interval. SetCount from a background thread reaches countText.